The tool-classification helpers ToolIsMill and ToolIsDrill call native routines with opaque names (kcq, kcp), and the comments repeat those names. Give these routines, and other Module1 helpers used across the wrapper, names that say what they do, so the interop code can be read and reviewed.

ToolIsMill and ToolIsDrill each cast ToolTypeID to a short and pass it to a Module1 routine, kcq for mill and kcp for drill. Each compares the result to true, calls GC.KeepAlive(this) so the object stays reachable until the native call returns, and returns the flag. The logic is fine. The trouble is the names: nothing at the call site says which routine answers "is this a mill" and which answers "is this a drill". The comments just repeat the opaque names, so they add nothing. I'm renaming them to IsMillToolType and IsDrillToolType and updating the comments to match. The cast, the comparison and the KeepAlive stay as they are.

This is part of a wider rename in Module1. Kbc, kdc, kar, ked, kad, hkm, kax and kaw get descriptive names in other files, such as ResetMatrix33, FreeHostMemory and GetConstructionViewNumber. Every caller has to be updated together, or the build breaks. I'm not changing any behaviour, so there's no new test case. The existing tests and a clean build should show that every reference resolves and that mill and drill classification still gives the same results.